The setup and joystick-update code in UniversalJoystick carries leftover noise that makes it harder to read and maintain. Generic component lookups are followed by casts to the type they already return. The dead-player check compares against a throwaway boolean local instead of testing the flag directly. The button-fade logic uses unclear names for its fade value and its working colour. I'd like this tidied so the intent reads plainly, with no change in behaviour. A dead player should still get a zero vector, and the joystick button should fade exactly as it does now.

In the startup code, mainGui and the four button GUITextures (joystickButtonGui, aimButtonGui, actionButtonGui, grenadeButtonGui) are fetched with the generic GetComponent<T>() and then passed through "as T". The generic call already returns T, so the cast adds nothing. I am dropping it on those calls only. The Resources.Load(...) as Texture2D lines for the aim and stab textures stay as they are, because the non-generic Load returns Object and the cast does real work there. Removing that one would break compilation, or would need a switch to the generic Load, and that is outside a purely cosmetic tidy.

In CalculateJoystickData, a local bool bl is set to true and then used in state.damage.dead==bl. That is equivalent to testing state.damage.dead directly. I am inlining it and removing the local. The comment about dead players always getting a zero vector still holds, and the early return stays unchanged.

The fade section computes 1 minus joystickData.magnitude into magnituteRed, which is misspelled and unclear. It then copies the GUITexture colour into emeColor, sets its alpha and writes it back. I am renaming these to alpha and buttonColor so the code matches the comment above it: magnitude 0 gives alpha 1, and magnitude 1 or more gives 0 or less. I am keeping the copy-modify-assign pattern. Color is a struct, so assigning joystickButtonGui.color.a directly would not compile in C#, and the temporary is required. I am deliberately not clamping the alpha even though it can go negative. Clamping would change behaviour, and this task is only about readability.

Nothing else needs to change, because all renamed locals are scoped to this method. There is no new logic to test, so the check is regression-only. A dead player should still get Vector2(0,0). A live player's button alpha should still equal 1 minus the magnitude, for example 1 at the centre and about 0.5 at half deflection. The GUITexture fields should still resolve to the same components at startup. The Unity project compiling cleanly is also a meaningful confirmation.